Building a replay incident currently crashes on two kinds of incomplete match data. If a team has no player list, the scorer lookup throws before the existing "no players" warning can be reported. If a preset names a camera that does not exist among the incident's cameras, preset setup throws on an empty list. Both cases should log a warning and carry on instead of aborting the whole incident.

In the scorer lookup, the loop over match.Teams goes straight into team.Players without a null check, so a team with no players throws a null reference. A later pass already checks for this and warns, but it is never reached. In the preset setup, the code collects runtimeIncident.Cameras whose IncidentCamera.Name equals presetCamera.Object. When none match it only logs and then indexes cameras[0], which throws. The comments on both spots already describe these crashes. The same empty-list indexing can happen when match.Cameras is null, because that early return leaves the incident with no cameras at all.

For the team loop I skip null player lists with continue rather than adding a second warning, since the later pass already reports them. I have to increment teamCount before continuing, because the counter probably ties team position to team identity further down. Skipping without the increment would shift the scorer's team for every team after the empty one. For presets I return right after the warning, so an unmatched camera adds no preset. That also covers the missing-cameras case. Several matches still warn and use the first. I'll update the comments to match.

Tests should pin down three things: a null Players team before the scorer's team still gives the correct team index, a preset naming a missing camera produces a warning and no preset, and null match.Cameras does not throw in SetupPresets.